Parsing an RDL Textbox into the text-edit buffer changes the Textbox itself. When the last TextRun of a paragraph ends in a newline, that newline is cut off and written back into the run. After one parse the model no longer matches the report definition, and parsing or saving again gives different results. Parsing should only read the Textbox and leave every run's text untouched. A Textbox with no Paragraphs collection should also parse to an empty block instead of failing.

Today the paragraph loop looks at the last TextRun. If its Text ends with "\n", it assigns the shortened string back to run.Text, and the existing comment admits this. The paragraph already closes with its own newline, so dropping the trailing one is correct for the parser. The bug is that the trimmed value is stored on the model, so the Textbox permanently loses a character. The run-level Parse then reads r.Text, which is why the mutation was the easy way to pass the shortened value along.

I'll keep the trimmed text in a local string and give it to the run-level Parse as an extra argument. That Parse is private, so no other callers are affected, though I'll confirm there are none. Both places in it switch from r.Text to the passed-in text: the plain Text call and the first argument of FixedText for expression runs. DisplayText() stays as is, since it comes from the run itself. Another option is to trim inside the run-level Parse, but only the caller knows whether the run is the last one in its paragraph, so passing the value down is cleaner. The outer Parse also calls Paragraphs.ForAll without any null check. I'll guard that so a Textbox without paragraphs just calls End().

Edge cases: only one "\n" is removed, and only from the last run. A run whose text is just "\n" becomes empty. Earlier runs that end in "\n" keep it. A null run Text would still throw on EndsWith, which I'm not changing here.

A test should parse a Textbox whose last run ends in "\n". It should check that the parser receives the trimmed text, that run.Text still ends in "\n" afterward, and that a second parse gives the same output. A second test should parse a Textbox with null Paragraphs without throwing.